Several transaction forms each carry their own private helper for building parameterised commands, copied from form to form. The challan grid loads in this form should instead use the data service's own command-building, so parameter handling lives in one place and stays consistent everywhere.

Right now both grid loads in this form, for the challan list and the challan details, pass `ParamCommand(objCheckValues)` into `dmlService.J_ShowDataInGrid`. In the form where that helper is visible, it creates a fresh command on `J_pCommand.Connection`, which puts it in the open unit of work. It also keeps it apart from the service's own command, which the field handlers use for their readers. It then hands that command and the values to `J_ParamCommand`. The same small wrapper is repeated across forms, so I am routing both calls straight to `dmlService.J_ParamCommand` with only the values, in their existing order.

The service-side call has to keep two things: it must create a separate command on the same connection, and it must bind the values in order to the `?` placeholders. If it reused `J_pCommand`, it could disturb a reader that is still open. I still need to check whether `objCheckValues` can be empty or null here. A test should load both grids with a filter and confirm the right rows come back while other readers stay open.